When a user edits a business card, opens the reference list, picks another card and saves, the reference card's contents should flow into the card being edited, and that card should keep its own keys. Today the reference step does not land correctly on the card being edited.

Right now the key-setting block in Edit treats Edit_Mode 0 and 14 alike. Both take encrypted keys from the request, while every other mode takes the plain keys saved in the session under "edit_" names. In mode 14, though, the request keys (sOrgaID, sSyainNo, sMeishiNo and the rest) name the reference card the user picked, not the card being edited. So the edit target becomes the reference card. I'll narrow the condition to mode 0 only, so mode 14 falls through to the session keys of the card already open. Then I'll update the comment to say why 14 is not with 0.

The reference lookup itself then has to decrypt all the request keys it reads. sOrgaID is currently taken raw while the other keys are decrypted. The reference list also has to carry the edit page's token and post back to the right page. A test should open card 1, reference card 2 and save. It should then check that card 1 keeps its number and now shows card 2's department.